The shared utility library has been renamed from Sanita to Bradalia, and this consultation form still imports the old Sanita.Utility namespaces and calls System.SanitaSystem. It needs to compile and run against the renamed library like the rest of the project, with no change to behaviour. In particular, the chair and secretary fields must still resolve to the same user display names.

The form imports Sanita.Utility and Sanita.Utility.UI. When it loads the consultation record, it turns mTemp.ChuToa and mTemp.ThuKi into integer IDs with System.SanitaSystem.GetInteger and then passes those IDs to UtilityMedibox.GetUserCodeName. The member slots (ThanhVienID1 and the rest) go to GetUserCodeName directly. The sibling forms are moving to Bradalia.Utility, BradaliaSystem, BradaliaUtility and BradaliaMessageBox, so this file has to follow or it will stop resolving those types. I will only swap names. No compatibility alias or wrapper is needed, because the other files switch over directly. The GetInteger conversion stays exactly as it is, and the member lines need no edit.

One thing to watch is that another file still keeps `using Sanita.Utility.Class`, so the old namespace may not be gone completely. I should search the project for any other Sanita references in this file before assuming it is clean. There are no new edge cases, since the parsing semantics should be identical. A check should confirm that the file builds and that a record with a numeric chair or secretary value still shows the same code-name in txtChuToa and txtThuKi as before.